The main form does not come back at the size and position the user last left it in. Those values are saved in the AutoPopup block of Config.xml, but nothing reads them back at startup. The sort-filter store also has one slot fewer than the sort orders it is indexed by. Selecting the last sort order can therefore overrun it. Finally, the layout helpers that work out pane positions and sizes no longer match the display-mode definition they read. The wanted outcome is that the form restores its saved geometry, every sort order has a slot, and the layout code builds and runs again.

The layout helpers in this class, the one that returns a pane's X and Y and the one that returns its width and height, index into this.GlobalValues.DisplayModeDefined.LayoutList with ViewPropertyPointer. They then walk ColPlace and the column and row size lists. The display-mode definition is being reworked in the GlobalValues file at the same time: ColSizeList and RowSizeList become float arrays, and that file now imports CYSADEX. My reading is that the viewer-property array is now reached as ViewerPropertyList. That name describes its contents better than LayoutList, because it holds ViewerProperty entries. So I point both helpers at ViewerPropertyList. I also add the CYSADEX import here, since the display-mode and viewer-property types probably resolve through it now. The float size lists may affect the int arithmetic in these helpers. I still need to check that each sum or cast compiles and does not truncate a size in a surprising place.

The SortFilter comment says the array holds one pipe-delimited pointer list per slot, indexed by the integer value of SortOrderType. It is initialised with four empty strings. There is probably a fifth sort order now, and indexing it would throw. I grow the array to five empty strings instead of guarding the index at each use. A guard would quietly drop that sort's filter, while a fifth slot keeps the one-slot-per-value rule the comment promises.

For the form geometry, I add a private loader that reads the width, height and X/Y location from the AutoPopup path. It uses the existing GetNodeDataInt helper. Width and height go through checkMainFormSize by ref, because the default of 801 is meant to become a share of the desktop rather than a literal pixel size. The results land in SizeMainForm_Auto and LocationClipMain. I keep the reads together with the size check so no caller can pick up the raw 801. I still need to look at the startup path to find where the loader should be called, so the values are set before the form is first shown. I also need to see what GetNodeDataInt returns for a missing node, and whether a saved location that is now off-screen should be pulled back.

A test should load a Config.xml with explicit sizes and a location and confirm they are restored unchanged. A second test should load the 801 default and confirm the size becomes a desktop-relative value. A third should confirm that SortFilter has a slot for every SortOrderType value. The layout helpers should return the same rectangles as before for a known display mode.